The view models decide whether a data request succeeded by comparing the result's status against raw HTTP codes such as System.Net.HttpStatusCode.OK. That ties every screen to the transport layer, even though the data layer is where a request's outcome should be interpreted. Success checks in the view models should use the data layer's own request-outcome status instead, and screens should keep their present behaviour. That leaves the data layer free to change how results are reported without touching the UI code.

Today this view model imports the LanlaLor.DAL.DataService namespace and tests clubCardsRequest, childRequest and depositsRequest against System.Net.HttpStatusCode.OK before it populates ClubCards, the child's subscriptions and Deposits. The same pattern appears in many other view models: test attempts, school types, subscription visits, child info, school partners, selection, tests and meetings. The status on the result object is being reworked on the data side, so the request-status enum probably now lives as a nested type inside a DataService class rather than in a namespace. The cleanest fit is `using static LanlaLor.DAL.DataService;`, so `RequestStatus.Ok` reads without qualification. I could fully qualify each comparison instead, but that just swaps one verbose prefix for another. Some files lack `using LanlaLor.DAL;` and need it added, and one also needs System.Threading.

The comparisons keep their shape and their null and Any() guards, so the Normal/NoData behaviour and button visibility stay as they are. I still need to look at whether the data layer maps every former 200 response to Ok, otherwise screens could turn into errors. The meetings view model checks futureMeetings where pastMeeting looks intended. I'm keeping that out of this change. A test should pin down that an Ok result with a non-empty club card list makes IsClubCardsButtonVisible true, and that a non-Ok result leaves it hidden.